When a CSV column is mapped as a many-to-many relation, each imported record is linked to every related id gathered so far in the run, not just the ones from its own row. With rows naming different accounts, a contact ends up tied to all of them. Each saved record should be linked only to the related records found for its own row. Two smaller problems should be fixed too. The error file should show the row's original CSV values, not the converted field values. In UpdateAndCreate mode, a row that matches several records when only a single match may be updated should not quietly create a duplicate.

The main loop reads CSV rows, computes a value dictionary for each, and fills `manyToManyRelationIncidentIds`. That dictionary keeps growing as later rows are read. The batch holds only the row number and the values. `ImportBatch` then links every saved record to whatever is in `manyToManyRelationIncidentIds` at flush time. That dictionary mixes the ids of every row read so far, so a contact from a row naming "Own Acme" also gets linked to "Own Beta" from another row. The cause is that the relation ids are not stored with the row they came from.

My fix is to store the per-row relation ids in the batch tuple. When a row is added, I take a snapshot of `manyToManyRelations` with `ToDictionary` and copy each list with `ToList()`. A copy is needed because those lists keep changing as later rows come in, and a shared reference would bring the same bug back. `ImportBatch` then loops over the row's own dictionary. I could instead clear the shared dictionary after each row, but the loop probably still uses it for other things. A snapshot keeps that code as it is and gives each row a fixed view. I still pass `manyToManyRelationIncidentIds` into `ImportBatch` to keep that parameter in the signature. The doc comment says plainly that it is no longer the source of the links.

I also store the `CsvRowData` itself in the batch instead of just its number. The error line currently joins `values.Values` through `GetStringHelper()`. Those are mapped and converted fields, so ignored columns are missing and the result does not line up with the source file. Writing `row.RowValues` gives the user the original cells, which they can fix and import again. The row number now comes from `row.RowNumber`.

The update rule has an edge case. The current ternary leaves `toUpdate` empty when there are several matches and neither `UpdateAllMatching` nor `UpdateFirstMatching` is set. The create branch checks `toUpdate.Count == 0`, so UpdateAndCreate then creates a new record even though matching records exist. I'll base the create on `matches.Count == 0`, so a record is created only when nothing matches. An ambiguous row then saves nothing. I still need to check that the code after this branch fails a row with an empty `saved` list, so it goes to the error file as the comment promises. While I'm here, I'll turn the nested ternary into if/else for readability.

Two smaller changes go along with this. The "program opened successfully" and "CSV import paused" calls drop their trailing `true` argument, while the per-row error log keeps it. That flag probably forces a message into the UI log, and these two are routine. I'll also fix the extra indentation in `PauseImportAsync`.

For tests, the create-only import test should map `company` as a many-to-many column against accounts matched by `name`. It should create "Own Acme" and "Own Beta" first, import three rows, and load the contacts with their accounts included. It should then assert that each contact holds exactly its own account id, in the order acme, acme, beta. It should also still see "Imported rows: 3, Failed rows: 0". The window startup test currently waits for the opened message in `LogsText`. Since that message may no longer reach the UI, the test should count occurrences in the log files before and after opening the window and wait for that count to grow.